A mutex view cannot be opened at all today. Worse, while one counts as open, no other view can be shown either, mutex or not. A mutex view should only block other mutex views, and ordinary views should keep working beside it. Two more problems need fixing. When a prefab fails to load, the view stays marked as loaded and open, so it can never be retried. After a view is destroyed and reloaded, stale transform lookups from the old object linger. Opening views reliably matters for every screen built on this base class.

The guard in ShowView currently returns when ViewManager.isOpenMutexUI is true or when this.isMutexUI is true. So any view that overrides isMutexUI can never show, and an open mutex state blocks everything. The doc comment on isMutexUI describes this broad blocking, but the intent is narrower: one mutex view should exclude other mutex views. I'll change the condition to require both. Also, nothing in ShowView sets isOpenMutexUI, so I'll set it right after isOpened is marked, when this view is a mutex view. The flag also needs clearing when a mutex view closes. I need to check whether the close path or other code already does that. If not, it must be added, or the first mutex view would block all later ones for good.

LoadViewCallback returns early on a null prefab but leaves isLoaded true and isOpened true, so later opens never retry the load. I'll reset both flags in that branch so a later open starts fresh. One edge case needs a look: if the failed view is a mutex view, isOpenMutexUI has already been set by then. It probably should be cleared here too, or the failure will block other mutex views.

On destroy, the code calls Resources.UnloadUnusedAssets and resets isLoaded, but m_name2transform keeps entries pointing into the destroyed object. I'll clear that map there so the next load fills it from the new instance.

Tests should cover five things. A mutex view opens when none is open. A second mutex view is refused while one is open. A normal view opens alongside a mutex view. A null-prefab load can be retried, and name lookups after a reload return the new object's transforms.